Requests sent through the HTTP manager never do anything. The coroutine reads how many requests are queued and then stops, so nothing goes to the server, no callback runs, and any later queued requests are stuck. Idiom pages and other server-backed screens get no data. Requests should be sent, retried on failure, decoded, delivered to the caller, and the queue should move on.

The coroutine counts request_actions and then does a bare yield break. It ignores the command c and never calls callback or ContinueRequestActions, so the first request blocks the whole queue. I want to build a WWW from c: post the UTF-8 bytes of c.param when c.sendType is Post, and otherwise append c.param to c.url. I yield on it and repeat while there is an error and the peeked request's retryTime is still above zero. If the error remains, the caller gets Server_Error_Code.TimeOut with null data.

On success I parse the body with Newtonsoft into Result<T> to read gzip, errcode and errtype. When gzip is 1 the payload is a string, so I read it through ResultString, apply Base64AndGZipDecompress, and deserialize that as T. Otherwise I read ResultSingle<T>.result directly. I log the response through LogResponce. ContinueRequestActions has to run on both paths so the queue drains. A test should check the Get and Post forms, the retry count, the timeout callback, both payload forms, and that the next queued request runs.